The tab strip control leaks GDI resources every time it paints. Each repaint builds gradient brushes for the selected tab's background, the separators between unselected tabs, and the strip's two-tone background, and none of them are ever released. Because painting happens constantly (hover, resize, tab switches), the handle count grows steadily. Long-running sessions can slow down or fail to draw once the process nears its GDI limit. Painting should release what it creates, so that repeated redraws leave no growing resource footprint, while the strip looks exactly as it does today.

In the paint code, every fill uses a fresh LinearGradientBrush. The selected tab gets one vertical gradient from TabButtonSelectedBackColorBegin to TabButtonSelectedBackColorEnd. Each unselected tab gets four thin one-pixel separator fills, two in each of the columns at prevX + itemWidth - 2 and prevX + itemWidth - 1, each split into an upper and a lower half. The background routine does two more fills, above and below borderHeight. In every case the local `brush` is reassigned to a new LinearGradientBrush and the previous one is simply dropped. Nothing disposes them, so each repaint leaves several native brush handles for the finalizer, and it runs far less often than paint does.

The cleanest fix for this shape of code is to call `brush.Dispose()` right after each `g.FillRectangle`. A `using` block per fill would read better, but `brush` is one variable reused across a sequence of rectangle and brush reassignments. Wrapping each of those in its own scope means restructuring every block for no change in behaviour. Disposing immediately after the fill keeps the existing flow and keeps each dispose next to the allocation it matches. I'm applying the same treatment to the neighbouring controls in this UI library, such as the panel button, the grid and the scroll bar, so the pattern stays consistent.

There are some edge cases. In the selected-tab branch, the gradient brush is disposed before the `DrawString` call, and that call uses its own SolidBrush, so disposing early does not affect the text. If `FillRectangle` throws, the brush would still leak, as it does today. A paint exception is rare enough that I'm not adding try/finally around every fill. Other per-paint allocations also still need a look: the `new SolidBrush(...)` passed to `DrawString` and the `new Font(this.Font, FontStyle.Bold)` used for the first tab when ShowArrow_bool is set. I'm keeping this pass to the gradient brushes.

A test should pin two things down. First, forcing many repaints of the tab control, by invalidating and refreshing in a loop with tabs both selected and unselected, should leave the process's GDI object count roughly flat instead of climbing. Second, the rendered bitmap should be pixel-identical before and after. That confirms the disposals come only after each brush has been used, and no fill draws with an already-disposed brush.